The private method in the general settings view model that writes settings into the active Rhino document is called RhinoToRhino. The name says nothing useful, since it reads as though data moves from Rhino to Rhino, and it sits next to LoadFromJson, where readers expect a matching "save" name. Anyone following the load-and-save flow has to open the method to learn that it persists values into the document. I want the method to have a name that says it saves to Rhino. Its behavior must not change, and all references and explanatory comments must match the new name.

Today, AutoSaveAndUpdate serializes the settings to JSON under WorkingDir with File.WriteAllText and then calls RhinoToRhino. That method takes RhinoDoc.ActiveDoc and writes each setting into the document's strings. The values include things like DorroNex_North, with decimals formatted in the invariant culture. LoadFromJson, in the partial class, also calls it once after every key converts without error. The name suggests a copy from one Rhino to another, so readers misread the direction. SaveToRhino states the direction plainly and pairs naturally with the load path.

This is a pure rename. The body, the guard for a missing active document, and the isLoadingFromRhino suppression all stay as they are. The order of operations is also unchanged: JSON first, then the document, so an IO exception from WriteAllText still keeps the document write from running. I am not merging it into AutoSaveAndUpdate or splitting it further. Both call sites need the document write on its own, and LoadFromJson deliberately calls it once without rewriting the JSON file.

Besides the two call sites, several comments name the method. These are the file header, the north-angle parsing note, the windVector summary, the WriteAllText note, and the LoadFromJson header plus its early-return comment. All of them should say SaveToRhino so the documentation does not point at a name that no longer exists. The method is private, so other code probably cannot reference it, but I will still search the project for any remaining RhinoToRhino text. No new test is strictly needed. An existing round-trip check should still pass: set a property, confirm the document string holds the invariant-culture value, and confirm the JSON file was written.